The scaling code that fits the panel and background to the screen is cluttered with throwaway local variables. Examples are scale, yScale and scale0, which hold a value for a single assignment and nothing more. The same block appears twice in PanelReflexScript, and the same pattern recurs in the other positioning scripts. Readers have to trace names to see what each axis is set to. The sizing arithmetic should read directly at each assignment, with on-screen results unchanged.

Right now, in both the setup path and the later reset path, PanelReflexScript works out height from Camera.main.orthographicSize * 2 and width from height * Screen.width / Screen.height. It then stores width/size.x in scale0 and copies it into a temp Vector3 for panel01's localScale, and only after that stores height/size.y in yScale. In the first block, scale is set and yScale gets reused for background as width + 10 and height + 10. Reusing yScale for two unrelated meanings makes the code harder to follow. None of these locals is read anywhere else, so each one can be replaced by its expression inline.

I'm keeping the read-modify-write of localScale through temp0 and temp1 exactly as it is. Collapsing it into one assignment, or pulling out a shared helper for the two duplicate blocks, would be a larger restructuring than this cleanup is meant to be. Inlining doesn't change the order of evaluation or the values, since every expression depends only on width, height and size, and those are fixed before use. The same mechanical inlining goes into positionScript and positionScript_main03 so the sizing code reads the same way across the scripts. The thing to check is that panel01, background and the tiles end up with the same localScale values as before at a few aspect ratios.